The module startup and teardown code in ManagedOctane is hard to read. The static class that holds the module marker type has a one-letter name. The fields that track the per-module exit list have three-letter names that say nothing about what they hold. The three accessors around the global lock object are named the same way. The two init routines also compare a bool result against a local `true` flag. I want the names to say what each piece does, and the checks written plainly. Behaviour must stay exactly the same, so that future maintenance of the exit and lock handling is less error-prone.

Today `Module1` keeps the lock object in `_lock` and reaches it only through `apx`, `apv` and `apy`. These read, assign and null the field. `IsLockInitialized`, `AllocGlobalLock`, the refcount release path, `EnterLock` and `ExitLock` all go through them, so at each call site the reader has to look up what `apx()` returns. The exit-list state is in `aej`, `aek` and `aei`. `_initatexit_m` fills them with an encoded pointer to a 256-byte `AllocHGlobal` block, sets the end equal to the begin, and sets a size of 32. The app-domain version right beside it already uses descriptive names like `__onexitbegin_app_domain`, which makes the module-level fields stand out even more.

There is no functional bug here. The problem is clarity. I am renaming the three exit fields after their app-domain counterparts, so they become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. That matches the `_m` suffix of `_initatexit_m` and makes the two pairs line up. The lock accessors become `GetLock`, `SetLock` and `ClearLock`. I could inline `_lock` at every call site and drop the accessors, but keeping them is the smaller step. It also leaves any other callers in the project working once they are renamed. The static class `e` becomes `ModuleStartup`, because its nested `ThisModule` type only exists as an anchor for `GetThisModuleHandle`.

In both `_initatexit_m` and `_initatexit_app_domain`, `AllocGlobalLock() == flag` with `flag = true` means the same as testing the bool directly, since `AllocGlobalLock` returns a bool. I am dropping the local and testing the call result. On both the true and false paths the result values and side effects stay the same.

Some references have to move along with the renames. `GetThisModuleHandle` must refer to `ModuleStartup.ThisModule`. Every use of the old exit-field names elsewhere in `Module1` needs updating. That probably includes the code that appends to the exit list and runs it at shutdown, and I still need to search the partial class for those. The same goes for any use of `e.ThisModule` or the old accessor names in other files. The compiler will flag anything I miss, since none of the old names will exist any more.

A test should pin down that behaviour did not move. After `_initatexit_m` returns 1, the begin and end pointers should be equal and the size should be 32. Lock refcounting should still allocate on first acquire and clear when the count drops to zero. `GetThisModuleHandle` should still resolve to this module.